On the contact screen, switching between the stores option and the contact form, or returning to the screen, can misbehave. The nested stores/contact content gets attached to the activity instead of to the fragment that owns the container. It should live and die with the host fragment, so back navigation and recreation work cleanly.

Right now the host fragment swaps its inner content into fragment_container2 through Activity.SupportFragmentManager. It does this both in the radioGroup.CheckedChange handler and once when the view is created, where it always puts in EVNODORFaleConoscoFragment first. That container sits inside this fragment's own layout. Yet the inner fragments are registered with the activity's manager, so they outlive the host's view. When the host is replaced or its view is rebuilt, the activity manager probably still holds fragments that point at a container that no longer exists. Their lifecycle also runs out of step with the parent. The fix is to use ChildFragmentManager for both transactions, which nests them under this fragment.

I keep the Replace/Commit flow as it is and change only which manager is used. Other fragments that host nested containers through the activity manager probably need the same change and still need a look. A test should check that after leaving this screen and coming back, fragment_container2 holds exactly one inner fragment. It should also check that toggling radioLojas swaps between EVNODORNossasLojasFragment and the contact form.